Deleting a stored object reports success even when the deletion actually fails, for example because the file is locked for reading. Callers then believe the object is gone while it still exists. A failed deletion should reach the caller so it can react or retry.

Right now DeleteAsync throws when the model is loaded through an override. It silently skips a model type that ObjectStore.TryGetType cannot resolve. Once the type is resolved, it wraps DynamicDeleteAsync in an empty catch, so any failure from the store disappears. That catch is the cause. I'll drop it and let the exception propagate. I'll keep the unknown-type skip, since that case means there is nothing this code can delete, and I'll update the comment to say deletion errors now surface. I could log and still swallow the error, but then callers still can't tell success from failure. I'll keep the override throw as it is. Callers that relied on silent deletes probably need a look.

The test should lock the stored file for reading through Storage.LockFile, using the path from Storage.Current.GetPath. It should assert that DeleteAsync throws. After releasing the lock, it should check that the object still exists, then delete it normally and confirm it's gone.